The main form's load routine duplicates the startup that other paths already perform: it resets controls, status, the change flag and the title list by hand. This copy can drift from the shared reset. Startup should go through the same post-edit reset. The print-layout comment is also inaccurate and should describe the real layout.

On load, frmMain calls InitControl(0) and InitData(0). It then repeats by hand the steps that probably make up the post-edit reset. It calls SetStatus, zeroes DataChanged, and rebuilds cboTitle with only TITLE_NEW, setting cboTitle.Tag to 0 around the edit and back to 1 to keep the change event quiet. AfterEdit likely already does InitControl, SetStatus, clears DataChanged and rebuilds the title combo. If so, calling it after InitData(0) gives the same starting state from one source of truth. I still need to check that AfterEdit covers every removed step, including the cboTitle.Tag guard and InitControl(0). I also need to check that it does not depend on anything that SetTitleBar or ShowDeckList sets up later.

I also correct the comment on the print layout. It should say rows 1-16 in an 84-column box, with the sketch left of rows 3-8. pr_xw and pr_yw stay as they are. A test should confirm that a fresh start shows an unchanged document, the default status, and a title list holding only the new-title entry.